Calendar entries that sit in user-made folders of a Notes database never reach the calendar export. There is no step that adds one such entry, and none that honours the calendar date filter by leaving a blank row in place of an out-of-range entry, as to-dos already do. The group table has a related fault: each group row is one value short, so the trailing values land in the wrong columns. Also, the calendar and group table references that callers read stay empty and column-less. Exported calendar and group data should be complete and correctly aligned.

Right now the calendar table setup makes objCalenderTable a new empty DataTable and then gives calenderTable a second, separate new DataTable, which receives all the columns. The group table setup works the same way, so objGroupTable is also left with no columns and no rows. Anyone who reads the obj reference gets an empty table, even after rows have been added under the other name. The fix is to point calenderTable at objCalenderTable and GroupTable at objGroupTable. Then both names share one table with the full column set. I prefer this to copying the table at the end, because copying would leave two tables to keep in sync and every add would have to touch both. The mail tables in the other readers get the same treatment.

The group row is built positionally, and its comment already warns that a missing value shifts every value after it. Today the list goes from SavedUpdate straight to "False" with no Type value. So "False" falls into the column after SavedUpdate, and the final flag column is left unset. I add Type in that slot. A test should check that a group row has the Type value in the Type column and "False" in the last column.

For calendar entries in folders, I need a per-entry method that mirrors the to-do one. Unless m_bViewNsf is set, it collects attachments under the "Calendar" id. It reads the first StartDate value and treats a non-DateTime value as DateTime.MinValue. When CalendarDateFilter is on and the start date falls before Calendar_CreatedOn_From or after Calendar_CreatedOn_To, compared by date only, it adds a blank row instead of the entry. Both bounds are inclusive. An entry with no usable start date therefore becomes a blank row whenever the filter is on. If StartDate has no values at all, indexing [0] throws; the catch only logs the error and adds no row. I should probably confirm that this is acceptable. Row filling and blank rows go through the shared BulkNSFClass helpers, so the column order stays in one place.

These methods assume the tables already exist. The reader constructor needs to create the mail, contact, calendar and to-do tables up front. Tests should cover three things. First, an in-range entry adds a real row. Second, an entry on either boundary date is kept. Third, an entry a day outside either bound produces a blank row, and filtering off keeps everything.